The OsVersionService constructor subscribes to connection-option changes before the service's options and logger are set. A change notification that arrives right then runs the handler against half-initialised state and can fail. The handler should only run once the state it relies on is in place.

Right now the constructor calls optionsMonitor.OnChange(OptionsChanged) first. Only after that does it assign options from CurrentValue and set this.logger. The existing comment says subscribing first is meant to keep a change that lands between the two steps from being lost. But OptionsChanged reads options and logger. If the callback fires in that window, it sees null fields, and it could throw or skip logging. I'll move the subscription to after options and logger are assigned, and change the comment so it says the ordering depends on what the handler reads.

That leaves a small window where a change could land after CurrentValue is read and before OnChange is registered. I accept that trade-off, because running on broken state is worse. The rest of the constructor's assignments stay in the same order. OptionsChanged probably doesn't touch context, signalRReceiver or ovpApiService, but I still need to confirm that. A test should check that a change raised during or right after construction reaches the handler with options and logger already non-null.